The range box in the search dialog only takes effect when an item is picked from its list. A range typed by hand is ignored, and text without a hyphen makes the handler fail. Even a picked range ends at the first verse of the upper passage, so a range like "Joh 3" does not take in the whole chapter. Typed ranges should apply once both passages are valid, end at the last verse of the upper passage, and show in the copy of the range below.

Today SearchRange_SelectedValueChanged finds the hyphen and passes Substring(0, i - 1) to PassageToVerseNumber for the lower bound, which assumes a space before the hyphen. With no hyphen, i is -1, so the length goes negative and Substring throws. The upper bound is the verse number of the text after the hyphen, which is probably the passage's first verse rather than its last. The handler is only hooked to the combo's value change, so typing never reaches it.

I'll hook the same handler to SearchRange.TextChanged. It then runs on every keystroke, and most partial text is invalid, so it has to reject bad input quietly and keep the old range. When the hyphen is missing or comes first (i < 1), the lower bound is -1. Otherwise it is PassageToVerseNumber of everything before the hyphen, which I assume tolerates the trailing space. For the upper bound I'll use DBHyperText.VerseList on the text after the hyphen, because the comment I'm adding relies on it to give the last verse of the upper passage. I also require the database it reports to still be SearchDatabase, so a passage that resolves to another version is not taken. Only when both passages pass do I set LowerVerseRange and UpperVerseRange and mirror the text into SearchRangeCopy. Because the copy now carries whatever the user types, I'll drop its font from 9 to 8 points so longer text fits the box.

A test should type a range such as "Gen 1:1 - Rev 22:21" into the combo and check that a search finds hits only inside it. Another should type a chapter-only upper passage and check that the chapter's last verse is included. Half-typed text must neither throw nor change the stored range. The reflection-driven search tests already set SearchRange.Text directly, so they will exercise this path.